The ICE engine setup data definitions are too narrow for the new ICE Setup component commands, such as duplicating and deleting a setup. They have no shared name for the ICESetupData entity type. Several option sets lack values that are probably needed: no solver, a 1D simulation, and a "no Forte" choice. Some alternate names, such as pressure-based solver, partial engine, motored and N, are probably not recognised either. Existing stored settings must keep their current meaning.

Today this file holds a static class of property-name constants, named ICESetupDataEntityProperties. It also holds a set of small enums: the solver choice of eFluent or eForte, the combustion simulation type, the Forte simulation type, the IVC/EVO option, the simulation type, and enumYN. The class name suggests entity-property plumbing, but it is only a list of name strings. I rename it to ICESetupPropertyNames and add an ICESetupData constant that matches the entity type string the delete and duplicate commands look up. Those commands currently pass the literal "ICESetupData" and could use the constant later. Every reference to the old class name has to be updated, and that still needs a search across the project. The Melmedex.Core.Data using looks unused here, so I drop it, as the other files drop their stale usings.

For the enums, I append the genuinely new members at the end so that every existing member keeps its ordinal: eNone, eICForteNo and eICSimulation1D. I declare the alternate spellings as explicit aliases, for example eICPressureBased = eFluent and eN = eICNo, instead of as new values. That way any stored integer or scripted name resolves to the same option. One catch is that ToString on an aliased value may return either name, so name round-trips are not stable. A test should pin the numeric values of existing members, check that each alias equals its target, and check that each alias parses by name.